The Scene class exposes its list of created game objects as a public, mutable field, so any caller can add, remove or reorder entries behind its back. The list should become an internal detail that only Scene itself manages, making Obj the one way objects get registered.

Right now Scene keeps every GameObject made through Obj in a public readonly List named Objects. The readonly only stops the field from being reassigned. Anyone holding a Scene can still add to, clear or reorder the list, and that would change which objects Frame sends "Update" to. The only writes the class itself needs are in Obj, and the only read is in Frame. So I am making the field private and renaming it to objects to follow the private-field style. I am not exposing a read-only view, because I don't know of any reader that needs one.

Frame keeps iterating over objects.ToArray(). Taking that snapshot still matters, because an Update can call Obj and grow the list mid-loop. Before this compiles, every external use of Scene.Objects has to be found and rewritten. Tests most likely need to check their effects through behaviour such as printed output, not by poking at the list.